When the village scene is built, it has nothing that tracks the player's resources and coins. The HUD shows no wood, flour or hay totals and no coin count. Resources from collection or loot cannot be put into the town hall and storages, and coins cannot be spent or checked. The village should keep these totals, fill storage as the game expects, and show current amounts on the HUD. Running the scene headless should also show them.

The scene builder creates the building, character and tile managers, the controller, the HUD and the map loader. Nothing owns resources. The HUD parts built so far are only the attack-log alert and the gift call-out. The resource logic probably needs a ResourceManager singleton, and it expects to find two Text outputs, resourceWood and resourceFlour. The collection and loot effects go through ParticleEffects. So I build a ResourceManager object in code with Text children named ResourceWood and ResourceFlour. I also add a ParticleEffects object. Both are created after the TileMap and before the VillageController, so they probably exist before any building starts and takes its loaded totals. I build them in code, as the other scene objects are, rather than loading prefabs. This keeps the headless runner and the tests working.

The HUD gets three resource labels, for wood, flour and hay in that order, because its UpdateResourceLabels indexes by the resource type minus one. It also gets a coins label. A small Label helper creates an active child with a UILabel, so each line stays short. Tests should pin several things. The loaded totals should appear on the labels one frame after load. The town hall should fill before the storages, which share the rest evenly. Overflow, and a withdrawal larger than the stock, should be returned as not stored. Coins should never go below zero, and a short spend should open the shop. The runner also prints the HUD labels.